The comment above the getcertificadoempresa call only says the argument 1 is passed "as shown". That tells a reader nothing about what the 1 selects. The comment should say which certificate kind it picks, so maintainers know which thumbprint ends up in AV19EmpresaCertEmpThumbPrint.

The loop copies A345CertificadoSubject and A354CertificadoThumbPrint from the cursor. It then calls getcertificadoempresa with the company id, Gx_date and the literal 1, and getcertificadodgi with the company id and date. The first part of the comment explains the date: only certificates valid today are used. The second part just restates that 1 is passed. Someone reading this can't tell whether 1 is a flag, a counter or a kind code, and that makes it easy to change by mistake.

I'll reword only that second sentence. It will say that kind 1 is the company certificate that signs the calls, and point to getcertificadoempresa, where the meaning of the kinds is defined. The date sentence stays as it is. I'm not adding a named constant, because that would change code for what is a documentation fix. Before I commit to the wording, I still need to check in getcertificadoempresa that 1 really selects the signing company certificate. Nothing about behaviour changes, so no test is needed.